The `SameTypeExceptionHandler` class misspells the name of its first-exception callback: both the private field and the constructor parameter are spelled `createFirstEceptionFunction`. The parameter name appears in IntelliSense and in the XML documentation, so callers see the typo. It should be spelled correctly everywhere. Behaviour must not change. Similar spelling slips in parameter names elsewhere in the project should be fixed at the same time.

Right now `SameTypeExceptionHandler` stores the first-exception callback in a private field named `createFirstEceptionFunction`. The constructor parameter has the same name, and so does the `<param>` tag that documents it. The handling path checks the field for null and invokes it to get `publicException`. The typo is purely cosmetic, but the parameter name is part of the public surface. It appears in IntelliSense and in the generated docs. A caller using a named argument would also have to repeat the typo. I want the field, the parameter, the doc tag and the two uses in the handler to read `createFirstExceptionFunction`. The constructor assignment has to rename both sides together, so `this.` still disambiguates.

The one real risk is named arguments. Any call site that passes `createFirstEceptionFunction:` by name would stop compiling. I still need to search the solution for that spelling before calling this done. Positional calls are unaffected, and the constructor's signature types stay the same. I'm fixing similar misspellings in the same sweep: `represenatation` in the `HexRepresentationToByteException` constructors and `defaulValue` in `SetValueIfValid`, along with its comment. No test needs to pin new behaviour. The existing handler tests simply need to keep passing and compiling, and they would fail to compile if they used the old name as a named argument.